When code changes a setting and saves the config several times in a row, the value can jump back to an older one a moment later. Each save makes the file watcher fire, and the reload it triggers can run after the program has already moved on, so it reads back a value from an earlier save. Settings held in memory should never be rolled back by the program's own saves. A file that really changed on disk should still be picked up as it is today.

Today `Reload` reads the file through `LoadDocument` and builds the new settings and connections before it takes `SyncRoot`. It then brings `AppSettings` in line with the file: it removes keys the file no longer holds and sets the rest. `Save` writes the file with `FileWrapper.SaveFile`, and the watcher's `OnChanged` then calls `Reload`. These change events come late and can pile up. So after a run of saves, a reload can still be running while the program has already set a newer value in memory. That reload copies the file's values back into `AppSettings`, and an in-memory value that is newer than the last save is lost.

My fix is to keep the text of the document that was last saved or read, and have `Reload` do nothing when the file parses to that same text. An event caused by our own save then finds nothing new. I am moving the load and the comparison inside `SyncRoot` so that checking, reading and applying happen as one step against a save. I believe `Save` writes under that same lock, but I still need to check that. In `Save` I record the text only when the target is `ConfigFileName`. Saving to some other file must not mark the watched file as already read. Loading a new file clears the stored text so that the first `Reload` always applies. I compare `doc.ToString()` on both sides, not raw bytes, so small format differences in the file on disk probably don't matter. Still, I should check that a save followed by a reload gives the same string.

The test should set the interval from 26 up to 45, saving after each change. Then it waits for the watcher events to settle and asserts that the value is still 45. The old final `Save()` can go, because the loop already saves.